The four drop handlers in the addition activity manager take a boolean named just `b`. They cover the left operand, the right operand, the tens digit of the answer and the units digit of the answer. A reader cannot tell what the flag means without tracing the callers. The `!b` branch clears a value, and the inline comments say "deleted", but that link is easy to miss. The parameter names should say what the flag means, so the code reads clearly. Behaviour must not change.

Each handler in the "on Drop Listeners" region follows the same pattern. It returns early if its current value (such as `m_currentLeftOperand` or `m_currentUnitAnswer`) equals `EMPTY_INT`. When the flag is false, it resets the matching label through `m_mainDisplayManager`. The operand handlers also reset the matching balls manager. The answer handlers reset the stored digit to `EMPTY_INT`. The comments ("deleted 4-", "deleted 5", "deleted ten digit answer") suggest that false means the item was dragged out and dropped somewhere other than its slot. I name the parameter `droppedInside` so that `!droppedInside` reads as the removal case. I should still confirm against the drag component that raises these callbacks that true really means inside the drop area.

This is a rename of parameters local to private methods, so no callers need to change. Delegate subscriptions bind by signature, not by parameter name. I am not touching the comments, the early returns or the reset logic. The same vague-name cleanup is worth doing in related classes: `enabledAreaBalls(bool b)` in the answer balls manager becomes `enable`, and `StartPacmanAnimation(GameObject target)` in the balls script becomes `targetBall`. There is no new behaviour to pin down. A test would only confirm that a drop outside still clears each label and digit, that a drop inside keeps them, and that an already empty slot is left alone.